When a shop is opened from an event and then closed, the field goes back to normal play while the event is still running, so the player can move before the event finishes. Closing a shop should leave control with the event until it ends. A menu opened directly from the field should still hand control back as soon as it closes.

Right now every menu that menuGenerator produces sets state to FieldState.Menu. It also subscribes to its OnClose and resets the state to FieldState.Default whenever the previous menu is null, meaning the outermost menu has closed. That is correct for the field menu. A shop, though, is opened from inside an event. Its outermost menu closing also fires that reset, so the field goes to Default before eventExecutor.OnEndEvent does. The event may then still be showing text or running further steps while the player can move.

I plan to record, at the moment the menu is generated, whether the state was Default. Only in that case does the close handler restore Default. Menus opened from any other state leave it at Menu, and the existing OnEndEvent subscription returns to Default when the event finishes.

I prefer this to making shops build a separate kind of menu, because the starting state already says where the menu came from. Submenus opened inside a field menu should probably be checked too. They are generated while the state is already Menu, so they are not treated as field menus. That looks harmless only if their OnClose reports a non-null previous menu, which still needs a look.

A test should open a shop from an event, close it, and check that the state stays Menu until the event ends. It should also check that a field menu still returns to Default on close.